Filtering pre-printed goods by a from/to date and time gives wrong results. Records that fall inside the chosen range are left out, or records outside it are let in. Also, when serials are selected again in the grid and the action is repeated, the list of chosen goods still holds the earlier picks, so they are processed too. Both should reflect only the current choices.

The WHERE clause turns GoodPrePrint.CreateDateTime into text with FORMAT(..., 'yyyy-MM-dd HH:mm:ss') and compares it as a string against the picked date plus time. The picked date is built with ToEnglishDate("yyyy/MM/dd"), so the two sides use different separators. String comparison goes character by character, and '-' sorts before '/'. So a row's text and the bound can differ at the separator even on the same day, and the result no longer follows real date order. The simplest fix is to format the bound as "yyyy-MM-dd" in both the from and to branches, so both sides share one layout. That layout sorts correctly as text. I could rewrite the filter to compare real datetime values, but that means reworking the string-built query. A matching format fixes the ordering with the least disturbance. I am leaving the duplicated HasValue checks as they are.

Separately, in the HaveSelectedSerials branch, SelectedGoodsID is added to with += for each selected row but is never reset first. It is probably a field that survives between calls, so a second run adds onto the first run's IDs. I'll clear it to an empty string before the loop. A test should cover three cases: a record whose time equals the from or to bound is included, records just outside either bound are excluded, and running the selection twice gives only the second set of IDs.